The game world manager never starts or drives the downloadable house ad, so the ad never loads or appears in play. Asking for the current screen number throws a not-implemented exception, which breaks any caller that needs to know which screen the camera is on. The per-frame game loop also gives no timing breakdown. Wanted: the house ad starts downloading when the game starts and keeps progressing each frame. The current screen number is returned, counted along the level from the first screen at the origin. The main loop's work is measured section by section, frame by frame.

Today `Update` returns early until `canStartUpdating`. After that it starts a pending level and calls `profileManager.SaveIfNeeded()`. Nothing creates or ticks `internetAdLoader`, so the ad pipeline never runs. `GetCurrentScreenNumber` simply throws. I'll grab `VD_Profiler.Instance` alongside the other manager singletons in initialization. In the same place I'll build the `VD_InternetAdLoader` and call its `Initialize` with this manager and the profile manager, so the download begins as soon as the game does. The ad's per-frame work goes in a small helper called from `Update`.

For profiling, each part of the loop gets its own `StartSection`/`EndSection` pair: "StartLevel", "InternetAdLoader" and "SaveIfNeeded". `UpdateProfiler` is called last to close the frame. The early return on `!canStartUpdating` comes before any of this, so frames before start-up are not counted. I think that is fine, because nothing runs in them. The ad loader updates between starting the level and saving, so a save asked for during that frame still happens in the same frame.

For the screen number, I'll ask `VD_ScreenManager` for the screen at the game camera's position, passing `false` as the second argument. I still need to check what that flag means in `CalculateScreenByPosition`. Screens tile by width with the first one centred at the origin, so rounding `quad.center.x / quad.width` gives the index. Rounding rather than truncating absorbs float error, and a screen left of the origin comes out negative. If no screen matches the camera position the lookup probably returns null, which would need a look.

Tests should check that the ad's info file is requested and its textures shown after a few frames. They should also check the screen index on the first and a later screen.